The login page no longer matches the profile and configuration model the rest of the app now uses. The pages that add a profile and show orders have moved to the new names, but this page still uses the old profile, config and login-response members. Its "add profile" links also point at an outdated page.

After a successful login, the user's certificates from the server response are never loaded, so signing has no certificate list to choose from.

The login page should list, select and validate profiles the same way the other pages do. It should open the current new-profile page, and it should leave the certificate list ready for signing.

Right now the login page counts profiles, fills the up-to-four slots, sets tooltips and finds the remembered selection through Profil.LoadProfile(SignerApp.Config). It calls that again for every slot it touches. It reads profile members such as profilUID, Organization and PWZ. It reads the completion event through Response, Settings and Session. When there are no profiles, or the user asks to add one, it navigates to "/nPodpis;component/AU.xaml". The other pages I am touching use different names. The profile-creation page appends to SignerApp.Config.profile, saves with zapiszCfg and uses Name and Uid. The orders page uses Name, Uid, UserId and the event's Answer. This page is the one left behind.

I plan to read SignerApp.Config.profile directly wherever this page currently calls LoadProfile. That list is the one the new-profile page appends to, so a profile added there shows up here from the same in-memory source. Calling LoadProfile once per slot also repeats work for every text block, tooltip and UID comparison. I could wrap the list in a helper, but indexing it in place keeps the paging arithmetic at y + posX - 1 unchanged. The slot cap, the button visibility and the rule that selects the first slot of the first page all stay the same.

On the profile, I rename profilUID to Uid throughout. That covers the selection fallback to SignerApp.m_lastProfUid, the comparison that finds myItemRead, the Konfig.Download call and the value saved as the last UID. The tooltip and the secondary status line take nazwaBanku in place of Organization. The empty-field check in Dalej uses Code in place of PWZ. The user-facing rule stays the same: an empty code, UID or name shows Res.EmptyProfileFields. On the completion event, Answer takes the place of Response in the wrong-password message, the generic error message and log, and the "name|id|key|message[|version]" split. Description takes the place of Settings for the '#'-separated permissions, accounts and entries. SecondSignature becomes the stored session. Both navigation targets change to "/Nowy_profil.xaml". A failed navigation is still swallowed, and the empty list is still drawn.

The functional gap is the certificates. The first '#' field holds the user's certificates as "serial|name;serial". Today it only becomes Permissions. Signing later selects from tListaCertow, which the profile-creation page fills with zaladujListeCertow, so after a normal login that list is probably empty. I keep the Permissions split and also call zaladujListeCertow with the same field. When that first field is empty, the whole Description is treated as the accounts list and no certificates are loaded, the same as before. Whether zaladujListeCertow clears earlier entries or appends to them needs a look, because a second login in the same session could otherwise collect duplicates.

Other places still need checking. I need to confirm that Konfig.Download updates SignerApp.Config.profile, so the LoadProfile called right after it really redraws new data. I need to confirm that CopyFrom copies Uid, Code and nazwaBanku. I should also check that Nowy_profil.xaml resolves from this frame.

Tests should pin down the following. Zero profiles navigates to the new-profile page. Ten profiles with posX 8 show panels A and B with the next button hidden. The remembered Uid selects the right slot. An empty Code is rejected before any password handling. A four-part Answer sets UserName and UserId and leaves version at 0. A Description whose first field holds certificates leaves tListaCertow populated, and one with an empty first field leaves it untouched.